In the Special Agent mode, collecting a cup is not checked against the check rule. If a move onto a cup leaves the white king in check, the cup is still removed and counted, and taking the last cup this way wins the level. On top of that, any move into check sends the piece to the king's starting square rather than back to where it came from, so a non-king piece can end up in the wrong place. A move into check should be fully undone: the piece goes back to its own square, the cup stays, and nothing is counted.

Right now `PieceMoved` deals with a cup before the move is even checked. If the target square holds an `Item`, it removes the cup, plays the take particle, decrements `numCups`, and on zero calls `Success()` and returns early. Only a non-cup object is kept in `cell` for restoring. The check branch then sends the piece back with `MoveToCellComputer(originalX, originalY, 5f)`. But `originalX`/`originalY` are set only in setup, from the white king's square, so the code assumes the moving piece is always the king. The cause is clear: capturing a cup is committed too early, and the undo target is wrong for any piece other than the king.

I'll make the cup wait until the move is known to stand. `cell` will hold whatever is on the target square, cup or piece, so the existing restore path in the check branch puts a cup back just as it puts a taken piece back. Only in a new branch, after the check test passes, do I remove the cup, play the particle, decrement `numCups` and call `Success()` at zero. No early return is needed any more. I considered undoing the cup count inside the check branch, but that would mean reversing a `Success()` that has already fired. Deciding after the test is simpler. For the send-back square, I'll record `piece.x`/`piece.y` into `originalX`/`originalY` at the start of each move. The setup still stores the king's start, and I'll reword its comment to match. Setup casts `piece.x` to int, so I need to make sure the direct assignment compiles against the field types.

Tests should cover these cases. A cup move into check leaves the cup on the board and `numCups` unchanged. A last-cup move into check does not trigger `Success()`. A legal cup move still counts, and still wins on the last cup. A non-king piece moving into check returns to its own square.